The host's console cannot open the model test scene at the moment: a "load ArtTestController" command has no scene it can bring up. Artists and testers need to preview a hero's model inside a live fight. It should stand beside the main PC and walk wherever the fight HUD's joystick pushes it. The host should support this scene, and a test should prove the character appears and moves.

Today the host registers "FightingScene" as an inline lambda passed straight to Engine.RegisterScene. No "ArtTestController" scene is registered, so loading it from the command console finds nothing to build. The model test scene is a fight with an extra character added, so I want to reuse the fight's setup rather than copy it. I'll lift that lambda into a local action. FightingScene still registers with it, and the new scene calls it first. After that I find the controller by the "main_control" tag. I set the joystick's ZoneRadius and TouchSize through reflection on the private easyJoystick field, since those come from the inspector. Then I start a coroutine that waits for isLoadingCompleted before spawning. MainPC and the team don't exist until the fight finishes loading, so spawning earlier would fail. The character is the team leader's model, with the character parts and ArtTestController added. It is initialised from the hero and placed one unit right of the main PC.

The test enters stage 100101 from the lobby, waits for loading, and runs "load ArtTestController". It checks that the character's x is the main PC's x plus one and its y is 0.1. Then it pushes the joystick to its full ZoneRadius upward and runs 30 frames. It checks that the character moved more than 0.5, kept y at 0.1, and is playing the MOVE animation.